In the sales cart list, swiping an item away when the cancellation fails leaves the row stuck in its swiped state, and the user gets no feedback. Also, dragging items to reorder changes only what is shown, so later rebinds and position-based actions refer to the wrong items. The list should stay consistent and tell the user about failures.

Right now, when an item is swiped, the adapter calls _mdVendasItens.CancelaItem with the item at that position. On success it removes the item and notifies the RecyclerView. On failure it does nothing: the row stays swiped off screen, and the erro string that CancelaItem fills goes unused. The fix on failure is to call NotifyItemChanged(position) so the RecyclerView rebinds the row and it returns to place, then show erro in a long Toast using the fragment's Activity. I prefer a rebind of the single row over NotifyDataSetChanged because only that row is in a wrong visual state.

OnItemMove only calls NotifyItemMoved and leaves tblItens unchanged. After a drag, the shown order and the list order differ, so a swipe on a moved row reads tblItens[position] and could cancel a different item. I'll move the entry in tblItens to match: remove it at fromPosition and insert it at toPosition before notifying. Remove-then-insert gives the right final index for moves in both directions. A test should check that after a move a swipe targets the item that is displayed, and that a failed cancel keeps the item, restores the row and shows the message.